AttendanceMess hands every caller the same shared instance. Its get and save methods each start by replacing the class-level result lists (objStudentAttendanceMessRecord, and objAbsentStudentList for the absent-student call) and then fill them. When two requests run at once, one call can swap the list out while another is still adding rows, so a response can pick up another request's rows or lose its own. Each call should build and return only its own results, regardless of what other calls do at the same time. The same fix is needed in the other API classes that use this shared-list pattern.

Right now every get and save method in AttendanceMess runs its stored procedure and reads @Rcode and @Rmessage. It then assigns a fresh list to the class-level objStudentAttendanceMessRecord, or to objAbsentStudentList in the absent-student method, and adds rows to it. The class comment already admits the problem: these properties are reassigned by every call, and callers are told to use the returned response instead. That advice does not protect the method itself. The method keeps working through the class-level member after assigning it, and the instance is shared.

The cause is shared mutable state on a singleton. Take two requests that hit the same method at once. Request A assigns a new list and starts adding rows. Request B assigns its own new list to the same property. A's remaining adds then go into B's list, and A builds its response from whichever list the property points to at that moment. The result is mixed or missing rows. The effect depends on timing, which makes it hard to reproduce.

The smallest fix is to declare a local list with the same name at the point where each method currently assigns the property. The local then shadows the property for the rest of the method body, so every later reference to objStudentAttendanceMessRecord or objAbsentStudentList inside the method binds to the per-call list. I don't need to touch the row-building code. I could wrap each method in a lock instead, but that would serialise all attendance traffic through one instance just to protect a list that has no reason to be shared. Removing the public properties would be cleaner, but it could break any caller or serializer that still references them. So I keep them and change their documentation to say the get and save calls no longer fill them.

Shadowing has a cost: after this, the properties are never updated by these methods. They stay at whatever value they had before, probably null. Any code outside this class that reads objStudentAttendanceMessRecord or objAbsentStudentList after a call, rather than using the response, will quietly get nothing. I still need to search the callers for that. The class-level summary should also stop telling callers to avoid the properties and simply say that each call returns its result lists in the response. Existing comments about the ds null check not guarding against a missing table, and about the "not exist" message on empty results, describe behaviour this change does not touch, so they stay as they are.

The same pattern exists in the sibling classes. These include the attendance class with objStudentAttendanceRecord and objAbsentStudentList, the hostel attendance class with objStudentAttendanceHostelRecord, and Circular with objCircularList and objBusList. They share the same singleton exposure, so they get the same local-variable treatment and matching documentation updates, so the behaviour is consistent across the API layer. In each of them, I'll check that no method relies on the property carrying state from one call to the next.

A test should call two different AttendanceMess methods concurrently on the shared instance many times, with inputs that return distinguishable rows. It should assert that each response contains only its own rows, with the expected count. A second assertion should confirm that the public list property is left unchanged by a call. An empty-result case should still return the "not exist" code and message paths as before.